Several view models, including the Bizum deregistration error screen, call `HandleTalvotixError` and `DataLayerBuilder` with named arguments that appear not to match the current parameter names, so the code probably fails to build. They need to use the actual names consistently, without changing error handling or analytics behaviour.

In this view model, the catch block calls `HandleTalvotixError(ex, canReintentar: false)`. The analytics call passes `seccion1`, `seccion2` and `seccion3` to `WithSubsections`, followed by a positional title argument. Other view models pass the same boolean under different names (`isDialog`, `alertUser`) and call `WithEvent` with `eventId`. A named argument must match the declared parameter name, so these mismatches probably explain the build failure. I'll rename each argument to `navigateBack`, `sub1`–`sub3` and `paso` and keep every value the same. Positional arguments would also compile, but they hide what each boolean means, and these call sites are already named.

The same rename applies in every affected view model, not only this one. Once the code builds, I'll drop the `JaltatixManager.Exceptions` using if nothing in the file still needs it. A test should pin down the tracked payload for this error screen: the error content type, the three subsections plus the localized title, and the product fields should all be unchanged. I still need to confirm that passing `false` as `navigateBack` keeps the current error flow.